When a bandit catches a weapon lying between it and the player, it stays facing away from the player instead of turning back. It should turn around after the catch and face the player again, so it can keep chasing and attacking.

The flip routine in BanditMove inverts the x of localScale and toggles _facingRight, but it never touches _isFlipped. So after any flip, _isFlipped probably no longer matches which way the bandit is really facing. My guess is that the catch logic reads _isFlipped to decide whether to turn the bandit back. It then thinks no turn-about is needed, and the bandit is left looking the wrong way. I could set the scale directly in the catch handler. But keeping _isFlipped in step inside the one method that actually flips is simpler, and it fixes every caller at once. I still need to check every other place that writes _isFlipped, so that nothing toggles it a second time and undoes the fix.

The test builds an arena with a bandit placed so that a weapon lies between it and the player. It runs until the object named "Weapon" goes inactive, with a 3-second limit, then takes one more step. It asserts that localScale.x is +1, which means facing left, toward the player.